On Mono, the tools/video user control cannot be built. Its designer setup assigns a starting value of 1 to the focus and digital zoom camera controls, and that assignment fails because no camera is attached yet. The control should load the same way on Mono as it does on .NET.

The designer-generated initialization sets Value = 1 on viscaCameraUserControlFocus1 and on viscaCameraUserControlDigitalZoom1. At that point no camera has been assigned. The camera user control's track bar already has Minimum set to 1. The .NET track bar clamps its value to that minimum, so the assignment is not a change and has no side effect. Mono's track bar does not enforce the minimum in the same way. There the assignment counts as a change, the change path reads from the camera, and it fails because the camera is still null. The simplest fix is to drop the redundant assignment, since it never changed anything on .NET anyway. I will leave a comment so the designer or a later reader does not put it back. Null-guarding the camera inside the value-changed path is another option, but that would hide real mistakes later. I should still check whether the other camera controls in this file set a Value above their minimum.

A test should build this control with no camera assigned and check that construction does not throw. It should also check that the focus and zoom track bars start at 1.